The drag-to-pan code in the preview pane is hard to read. While dragging a picture that is not stretched, a local variable takes the same name as the image field, so the picture has to be reached through "this." and a comment exists only to warn about it. The clamp limits also have unclear one-letter names. I want the block cleaned up so each name means one thing and the limits say what they are. Panning must behave exactly as it does now.

The handler, probably the pane's mouse-move, runs when isDragging and dontStretch are both set. It copies startOffset into a local called original and startPos into a local called start. It then works out how far the mouse has moved from startPos and moves the picture half that distance from startOffset. The result is clamped: nothing above 0, and nothing below the negative overflow of the original image against uxImage, on each axis. Finally it redraws onto a fresh clone of the field original. Because the local hides the field, every use of the image has to say this.original, and the comment exists only to explain that.

I'll drop both locals and use startOffset and startPos directly. Then original means the image field in every place and the "this." prefixes can go. I'll also rename d and dx to minY and minX, since they are the lower bounds of the offset. Renaming the field would spread the change into other code, and nothing here needs that, so I'd rather remove the locals. The comment shrinks to say only what the move is measured from.

This is meant to keep behaviour exactly the same. The integer halving, the order of the clamps (the upper bound of 0 first, then the lower bound) and the clone-and-draw step all stay as they are. A test should drag a picture wider than the box and check the offset: half the mouse movement, capped at 0 at one end and at minus the overflow at the other. For example, a 500-pixel picture in a 296-pixel box should give a range of -204 to 0.